The scene set up in code is missing several pieces the game relies on. A click meant for the world is stopped by the crew's sight volumes. Selecting a crew member shows no marker under them. Right-clicking past the floor onto the kill plane gives no move handling. The action debugger has no styles for crew, AI and exit-condition actions, and it is on from the start. There is no level director, and the world fixtures and tutorial are never placed. The scene should behave like the real game so that play-driven tests can walk, click and open doors.

Right now the bootstrap builds a camera with RtsCamera and its mouse and key components, a selection starter that clears on empty clicks and masks to the Entity layer, a tutorial manager with an empty "Tutorials" child, a bare ActionDebuggerManager, a kill plane with a KillPlane component, and the GameManager. Several pieces are missing. The host UI's world event mask is left at its default, so the pointer ray probably hits the sight volumes on IgnoreRaycast or InternalSystems before it reaches the floor or a door. I fix that by setting HostUI.worldEventMask to everything except those two layers. I do it right after the Camera is created, because the ray is the camera's.

The selection starter needs a selectionPrefab. I build a small "Selection Marker" GameObject with a MeshRenderer inside Engine.AssetScope(), so it stays an asset and does not become a live object in the scene. The ActionDebuggerManager expects three style tokens. I add a DebugStyle helper that makes a DebugStyleToken through Make.Asset and sets bold, tint and a colour. The manager starts disabled so its panels stay hidden until the debugger key is pressed. I also add a LevelDirector with debugInfo turned on.

The kill plane gets a MoveInputHandler. The existing comment says a click on it is a click on nothing, and that stays true. The handler probably lets a move order aimed past the floor still resolve instead of being dropped, but I need to check how MoveInputHandler treats a hit on a trigger. The world fixtures live in World. I call World.Scene(camGo, tutorialObjects.transform) after the tutorial objects exist, so the scene's tutorial can be parented under them and the camera's audio-zone probe can be attached. World.Place and Enemies.Place handle the tiles, so this call only covers what hangs off the camera and the tutorials. The order matters here: the call has to come after both the camera and the tutorial objects are made.

The tests should pin down the behaviour a player sees. After beginning and confirming a survivor, the crew member stands selected. A right-click walks them to the spot. Clicking the door issues a MoveToInteractPositionAction, and the door goes through INTERACT to OPEN, opening a path from the Hall to the Deep Room. Clicking the door again closes it. Engine.Exceptions should stay empty throughout. If the event mask were wrong, these door clicks would never arrive, so the door tests also guard that setting.